In the directed disclosure review dialog, the "初审不通过" (reject) button does nothing when clicked. Reviewers cannot reject a submission with a comment. Clicking it should close the dialog as a rejection that the caller can tell apart from an approval, and it should carry the reviewer's comment back.

Right now only tsbAudit_Click does anything. It copies lbAuditInfo.Value into AuditInfo and closes with DialogResult.OK. The tsbNoPass button exists in the designer with the text "初审不通过", but no Click handler is attached to it. Pressing it does nothing, and cancelling leaves AuditInfo as the empty string it started with. I want rejection to be a result of its own. So I'll add a tsbNoPass_Click handler that copies the comment the same way and sets DialogResult.No. The caller can then tell a rejection (No) from an approval (OK), and both from a cancel. I'm reusing DialogResult rather than adding a separate flag property, because callers already branch on ShowDialog's return value.

The designer file also needs the Click wiring for tsbNoPass. I'll update the comment in tsbAudit_Click, since comments are now copied on rejection as well as approval. For the test, I'll open the form at stages 2 and 3 (first and second review), set lbAuditInfo to a comment, and click tsbNoPass. It should assert that ShowDialog returns No and that AuditInfo holds the comment.